The Alsazo v1 editor tests in Editors2AlsazoV1Tests have method names that start with an "M34_" prefix. That prefix says nothing about the behaviour under test and clutters test reports. Rename these tests so their names describe only the scenario, with behaviour left unchanged.

The class holds three [Fact] tests, each named with an "M34_" prefix before a French description of the Alsazo v1 scenario. The first covers an empty height being refused, then a height too tall for the base being refused, then five meshes being classified. The second covers the order of meshes, bracing and uprights through the dialogs. The third covers a pedestrian clearance placing two meshes and removing their middle feet. The prefix is probably a leftover milestone or numbering tag. It adds nothing to what the rest of the name already says. I'll remove it and keep the descriptive remainder word for word, so the names stay traceable. The test bodies, the Tableau() setup and the FM_Tableau usage stay as they are.

Since xUnit finds tests by attribute and not by name, the rename does not change which tests run. I still need to check whether anything outside this class refers to these names, such as filters, CI scripts or docs, and whether other test classes use the same prefix and should be renamed the same way for consistency.